Two writers share a settings file: the key/value settings (Ayar rows with Kayit/VarOlanDeger) and the encrypted values (datos rows with Filter/Response). Each writer only works when its own table is the first one in the file. When the other table comes first, lookups and updates hit the wrong table. Each writer should always use its own table, whatever the order in the file.

The XML settings writer in GlbLibSrv looks up keys with ds.Tables[0].Select("Kayit='...'"), and the encrypted config writer in DataAccess does ds.Tables[0].Select("Filter = ..."). Both assume their table is the first one in the DataSet. The DataAccess code even carries a comment admitting that a file whose first table has another name gets searched in the wrong table. When both tables live in one file, one of the two writers is always wrong. I want each one to pick its table by name, ds.Tables["Ayar"] and ds.Tables["datos"].

Both writers seem to add columns when they are missing, but what happens when the named table is missing altogether still needs a look. Tables["x"] returns null rather than failing the way an index does, so table creation must give the right name. The test covers both orders. One half copies the shipped OTOMATIK file and writes and reads VCASHID through XmlDegerYaz and XmlDegerAl. The other half builds a file with Ayar first and datos second, writes and reads SQLUSER through DataSetConfigStore, and checks that the Ayar value for ID is still "1".